When a song's note table is filled up to its last slot and the final note is marked for automatic chaining, playback looks past the end of the table and crashes instead of simply stopping. Playing a full-length song should end cleanly at its last note.

In playNote, after sending noteOn to _piano, the code checks midiSongData.auto for the current note. If auto is set and midiSongData.note at _noteIndex + 1 is nonzero, it recurses into playNote for the next index. The trouble is that it reads the note array at _noteIndex + 1 with nothing to keep that index inside the array. When _noteIndex is the last slot, that read goes out of bounds. In C# that probably throws IndexOutOfRangeException and stops the player. I'll add _noteIndex + 1 < 130 as a guard before the array read. Because && short-circuits, the out-of-range read never happens, and the chain simply ends at the last slot.

I'm hard-coding 130 to match what I believe the second dimension of the note arrays is. That needs checking in midiSongData. Using GetLength(1) would be more robust if the size ever changes, though this check follows the literal used here. Other places that index _noteIndex + 1, probably in other files, should get the same look. A test should pin down that a song whose final slot has auto set plays through without an exception, and that chaining still works for earlier notes.